Two menu problems on Android. Confirming exit from the main menu usually leaves the app open. The app closes only when a modal titled ROOT_TITLE is on the modal stack, and otherwise confirming does nothing. Menu entry 10 opens the mailer detail screen, but it should open the mailer query screen. Users expect exit to close the app and entry 10 to take them to mailer lookup.

Today, when the user confirms exit on Android, this page looks in Navigation.ModalStack for a page whose Title equals GlobalParameter.ROOT_TITLE and calls IClosed.CloseApp only if it finds one. When the root page is shown normally, probably nothing titled that way is on the modal stack, so confirming does nothing. I'll drop the guard and call DependencyService.Get<IClosed>().CloseApp() whenever Device.OS is Android. The Android CloseService finishes the activity from Forms.Context. The login page gets the same treatment: it replaces Process.CloseMainWindow with the same service, so both exits go through one path.

Menu id 10 currently builds MailerDetailPage. I'll switch it to QueryMailerPage. I still need to check that QueryMailerPage has a parameterless constructor, like the other cases in the switch.

Tests should pin down two things: that confirming exit from the menu finishes MainActivity with no modal open, and that tapping menu item 10 puts a QueryMailerPage on screen.